In the test host, the ExerciseManager tables are meant to match what the scene holds, but the sensor movement names on them are left empty. Each exercise mode, exercise group and village entry should carry the name that the movement restriction rules use. That means the village name, the group name and the mode name, which is how MovementRestrictionRules.xml identifies them. Without these names, any code under test that looks up movement restrictions for an exercise finds nothing, so its behaviour in the host differs from the real game.

FillExerciseTables currently calls FillSerialized so that nothing is null, then goes through the enums. Each mode entry gets the group whose name is the longest prefix of the mode name, an enabled flag, and a game type for the special groups. Each group entry gets its village by name prefix and a disabled flag. None of this sets m_sensorMovementMode, m_sensorSubMovementName or the village table's m_sensorMovementName. After FillSerialized these are probably empty strings, so a restriction lookup keyed on them matches no rule.

The rules file names things at three levels, village, group and mode, and the enum names already follow that hierarchy by prefix. So the natural value at each level is the enum's own ToString(). In the mode loop I set m_sensorMovementMode to the mode name. In the group loop I set m_sensorSubMovementName to the group name. The village table has no loop of its own, so I add one over VillageExerciseGroup that writes m_villageGroupTable[(int)village].m_sensorMovementName. That index assumes the table is sized and ordered by the enum, which FillSerialized should already guarantee, but it is worth checking. I could derive names from the parent entries instead, but the XML keys each level by its own name, so that would be wrong. The doc comment needs to mention the sensor names and the rules file.

Placeholder "Future" modes and groups get names too. They have no rules, so their lookups should simply find nothing, which is harmless. A test should check, for at least one real mode, that its mode, group and village names resolve to an existing rule in MovementRestrictionRules.xml. It should also check that every village entry's name equals its enum name.